The machine gun no longer compiles against the reworked object pool. Spawning a pooled item now hands back the scene object itself, not its pool component. The gun should keep spawning its muzzle flash and bullets through the pool, attached and fired as before.

In the gun's fire routine, FighterMachineGunSystem takes a muzzle-flash instance from m_OpenFireEffectPool and a bullet from m_BulletPool through SpawnGameObjectPoolItem, passing the fire point's position and rotation. It stores each result as a PoolItem. The pool class now returns a GameObject. It dequeues an idle copy, or instantiates a new one when the queue is empty, then calls Reuse on that object's PoolItem before returning it. The gun's PoolItem-typed locals no longer match, so the fix is to declare both as GameObject. Parenting the flash to openFirePoint only needs transform, which a GameObject has, so that call can stay as it is.

Whatever code follows, where the bullet's fire function is called, probably reaches for a component on bulletPrefab. That code still needs a check to make sure it fetches the component from a GameObject rather than assuming a PoolItem. The two pool fields may also need their declared type checked against Pool. A play-mode test should fire the gun and confirm three things: the flash ends up parented to the fire point, bullets spawn at the point's pose, and bullets launch correctly when the pool has to grow past its preloaded copies.